The same delete logic is copied into the Delete button handler of every list form: the voucher, B/L, account, DO, payment/receipt, user and generic name-lookup forms. Each copy checks for a current row, asks for confirmation and then deletes. This should live in one place, so that confirmation and deletion behave the same way everywhere and are easier to maintain.

In the voucher form, btnDelete_Click returns when dgvList.CurrentRow is null. Otherwise it takes the bound DataRowView and asks "Delete voucher " plus VoucherNo, with the form's Text as the caption. On Yes it runs the DELETE on VoucherID, then reloads the list and resets the form through btnNew_Click. The other list forms repeat this with different labels, name columns, keys and statements. The user form runs two statements: rights first, then the account. I will add one helper next to the existing validation helpers in Lookup. It takes the grid, a label prefix, the name and key columns, and a params list of statements, and returns whether anything was deleted. With params, the user form's two statements fit without a second overload. The caption comes from grid.FindForm().Text, which matches the old Text for these forms.

The prefix carries its own trailing space, so an empty prefix gives "Delete <name>?". The payment/receipt form used to show PRType before PRNo. The new prompt shows only PRNo, which is a small loss that needs a look. Each caller still reloads and resets only when the helper returns true. A test should check three cases: no current row does nothing, answering No deletes nothing, and with several statements each one runs in order using the key.